Exporting this IFC2X3 entity to a P21 file fails when SubsequentThickness has never been set. The write throws partway through and leaves a half-written instance in the output. Such instances should always export as complete, well-formed records, so the file stays readable.

The P21 writer handles Representation, PredefinedType and Thickness by writing "$" when they are null. SubsequentThickness gets no such check: the writer calls SubsequentThickness.WriteToP21 directly after the comma. If the list is null, that call throws after the earlier attributes are already in the stream. An existing comment here records exactly this defect. I plan to fix it where the list is created rather than in this writer, by making sure SubsequentThickness is always a list, empty if nothing was assigned. That covers every consumer of the property, not only the export. Writing "$" here instead is probably wrong if the attribute is mandatory, but I still need to confirm that against the schema.

Once the list can no longer be null, the comment is stale and goes. The writer call itself stays as it is. I need to check the constructors and setter, and any reader that might assign null, because a setter that accepts null would bring the failure back. The VaryingThicknessLocation note is a separate issue and stays. A test should build the entity without setting SubsequentThickness and write it out. It should then assert that no exception is thrown and that the instance is complete, probably with an empty list in that position.